The helpers used when carrying trench edits onto cable lines have names that hide what they do. One returns a route offset but is named like a yes/no check, which makes this code hard to follow. Give them names that match their behaviour, without changing any results.

Two helpers on RouteEditContext are misnamed. IsHitEdit sounds like a predicate, but it returns Offsets[pair.From], the offset on the old route of a fixed pair's old vertex. The vertex-insertion branch uses it as the lower bound, taking the max of the offsets before the new vertex, or 0 if there are none. The upper bound already goes through PairOldCoordinateLookup, so I name the lower-bound accessor PairOldCoordinate so the two read alike. IsEditInsideRun is the predicate that First uses to choose edit.hit. It holds when edits.All(e => IsWithinNearRun(e, run)). I call it HasBlockingEdit, and I drop both old members. Their replacements must keep exactly the same meaning. Otherwise the midpoint (low + high) / 2 moves, or First picks a different run, or it throws where it did not before.

In the same pass, the free PrependVertices and AppendVertices move onto TrenchOverlapFilter, which holds the polyline. The axis-extension call sites then build one filter over axis and call it in both direction branches. The things to test are that none of this changes behaviour. Inserted vertices should get the same old-route midpoint, including when no anchor comes before or after them. The same hit run should be chosen. Extended axes should get the same vertex order and bulges at both ends.